On level SN_CH10, a bug monster that walks into an active sticky trap still bites the player. The player then gets infected and hears the "monsterBite" sound. A monster caught by the sticky trap should be harmless for as long as the trap lasts. Otherwise the power the player paid diamonds for does nothing against bugs. We also need a regression test for this.

The existing test in BugTests already confirms a normal bite: Inf3ction goes active and SoundAndVibration reports "monsterBite". Nothing yet checks the sticky-trap case. The session ends at BugsMovement.OnTriggerEnter, so the bite probably starts from that trigger handler. It likely doesn't check whether the bug is held by a trap, so a stuck bug that still overlaps the player goes on to infect. That handler still needs a close look before I decide where the guard belongs.

For the test, I start a live session with 20 diamonds and PowerStickyTrapLvl=9, load SN_CH10 and enable the StickyTrap checkbox. A press directly on the bug places no trap. So I sample bugMonster0 twice, 0.016s apart, and place the trap six frame-steps ahead along its path. I wait 11, fill, then poll Inf3ction once a second for 20 seconds. The test should assert three things. PowerStickyTrap is still active. Inf3ction never shows active=True. SoundAndVibration contains no "monsterBite". If the trap has already ended, any bite afterwards is legitimate, so the active check keeps the test honest.